If the bleed preparation step in Illustrator fails partway through, the temporary tags it has already put on items stay in the document. Tags should be cleaned up whenever a bleed run aborts, so a failed run leaves the user's artwork unchanged.

Right now `Run` calls `bleedPrepare` through `ai.Call` before the `try` begins. It fills `BleedResult` from the returned bleeds, noFill and skipped counts, and only then enters the block whose cleanup, probably a `finally`, clears the tags. When the script throws after tagging some items but before returning, control never reaches the `try`. That cleanup is skipped and those tags are left behind. The fix is to build an empty `BleedResult` first and make the prepare call the first thing inside the `try`, assigning the counts after it returns. I prefer this to adding separate error handling around the prepare call, because it reuses the one cleanup path.

`prep` now lives only inside the `try`. I need to check that the cleanup does not read `prep` or its "tags" list and that it finds tagged items in the document itself. It also has to handle the case where nothing, or only some items, were tagged. A test should make `bleedPrepare` fail after tagging at least one item, then check that no tags remain and that the error still reaches the caller.